In the anatomy tree menu, a selected WORD row loses its highlight when the tree above it changes. If I select a topic and then expand a parent row above it, the highlight stays at the old row position and lands on whichever item now sits there, while the item I picked shows as unselected. Selection should stay with the menu item itself, no matter how rows are inserted or removed above it. Also, clearing the UI should fully dispose the tree menu, including dropping its click callback, without failing part way.

Right now TreeMenuButtonView stores its highlight state in the controller's static curClickModelSelectedButtonName dictionary, keyed by transform.name. GetCellView names each cell "Cell " + dataIndex, so the key is really the row position. When a parent expands, InsertData places the children directly after it, every row below shifts down, and the next SetData reads the stored state under the new position name. The value saved for "Cell 1" now shows on whatever item is at index 1. That matches what users see: the highlight stays put on the screen while the item moves away from it.

The fix is to key the state by something that belongs to the item and not to the cell. menuData.treeMenuData.Id is the obvious choice. OnEnable1 already runs after menuData is assigned, so it can read the id there. The click handler can pass the id to ClearButtonSelect and AddButtonName. ClearButtonSelect has to compare each visible view's menuData.treeMenuData.Id against _name instead of the view's GameObject name, or the "keep this one" rule would never match. I could also rename the cells to the id, but ModelMenuMsgControl looks cells up by the "Cell N" name, so I keep the naming as it is and only change the comment on it. After this the name is just a lookup handle, not a dictionary key.

ModelMenuMsgControl also writes into the same dictionary. In ScrollerScrollChanged it sets curBtnName from view.button.name and registers that with AddButtonName. It has to use the view's menu id too, or its entries will never match what the cells read. Its comments about "button name" should then say menu id. It is worth another look to see whether anything else reads or writes these keys.

Some edge cases. The scheme assumes ids are set and unique inside a menu. Duplicate ids would share one highlight. A null id could go wrong in ClearButtonSelect: the hide test is _name != id, so a clear-all call with a null _name would leave a row with a null id highlighted. The dictionary is static and shared by every controller, so ids from different menus share one keyspace. That was already true of cell names, so it is no worse. ClearButtonSelect also now reads menuData on every view under the content. I am assuming every such view has had SetData called, which is probably true for recycled active cells, but I should check it.

Separately, Dispose sets scroller to null before calling Clear(). Clear probably goes through the scroller, so it fails or does nothing useful, and then ButtonClickEvent = null is never reached. Calling Clear() first, while scroller and CellViewPrefab are still set, lets it run against a live scroller, and the teardown then finishes.

The test should build a small tree: a parent "心脏" with one child "心房" and a sibling "心室", that is, G with child R1, plus a top-level R2. It clicks Cell 1 to select R2, then clicks Cell 0 to expand G. Then it checks that Cell 2 now shows "心室", that its Image_Selected is active, and that Cell 1, now the child, is not highlighted. After that it dispatches UI_CLEAR and asserts that the controller's ButtonClickEvent is null, which shows that Dispose ran all the way through.